The country-file handler names its variables misleadingly: the path to Countriez.zip sits in a variable called extractPath, and the destination folder sits in one called fileName. The same zip path is also rebuilt later just to delete it. Readers should see plainly which value is the archive and which is the destination.

Right now the handler builds the path to Countriez.zip inside the folder in lblCountryFolder.Text and stores it as extractPath. It stores the folder itself as fileName. Then it calls ZipFile.ExtractToDirectory(extractPath, fileName), which unpacks the archive into that folder. After that, File.Delete rebuilds the same concatenation by hand. Both names say the opposite of what they hold: the "extract path" is the source archive, and the "file name" is a directory. That makes the extraction call read backwards. The repeated string also invites drift if one copy ever changes.

I'll keep a single variable, zipPath, for the archive path. I'll pass lblCountryFolder.Text directly as the destination and reuse zipPath for the delete. I'm not adding a second variable for the folder, since the label text is already clear where it's used. Behaviour stays the same: the same archive is extracted into the same folder and then removed, and the comment about deleting the .txt files first still holds. A test should confirm the files are extracted into the country folder and that Countriez.zip is gone afterwards.